Some local variable names no longer match what they hold. In the OS check, a variable named as if it were a yes/no answer actually holds the raw ProductType text. A generic PowerShell-query helper stores every result in a variable named after firewall info, and its doc comment has to apologise for that. This is a readability cleanup only, and behaviour must not change.

The server check runs a PowerShell query for Win32_OperatingSystem ProductType and trims the output. It stores that text in isWinServer, then parses it with Int32.TryParse and returns true when the value is greater than 1. The name suggests a boolean, but the value is a string that still needs parsing, so I'll call it productTypeText. PutPsQueryResultToLogFile is used for more than one query, yet its local is firewallInfo, and the summary comment says it is used "despite the local variable's name". I'll rename it to queryResult and drop that caveat from the comment. The comment's point that an empty result writes a "<no data>" placeholder stays.

This is purely a rename. The trimming, the parse, the > 1 comparison, the empty check and the AppendAllText call with _fileEncoding all stay exactly as they are. There is a similar cleanup in the profile-listing code, where otherProfile becomes profile and the list gets the already-trimmed value instead of trimming a second time. That gives the same result. No new tests are needed, though existing ones covering the report output and server detection should still pass unchanged.